Quoted CSV fields that contain the separator come out garbled. A cell like "Hello, world" loses its inner comma from the middle, and a stray comma appears instead. Such cells should keep their exact text, because translated game strings often contain commas.

CsvRow splits the line on the separator and then joins back the pieces of a quoted field. While rebuilding itemString, it appends each piece first and only then adds the separator when separateFlag is set. The first piece of a quoted field goes in with the flag still false, so no separator follows it. Each later piece then gets its separator after it instead of before. So "a,b" comes back as something like "ab," rather than "a,b". Both constructors have the same ordering: one uses defaultSeparator[0] and the other takes a custom separator. Both need the same fix.

Moving the separator append ahead of the item puts each separator back between the pieces it originally split. This also handles empty pieces, so "a,,b" keeps both commas. Tests should cover a quoted cell with one comma, one with consecutive commas, an unquoted neighbour after it, and the custom-separator path.